The Gears of War: Judgment editor has tests only for its save container and player data, not for the window people actually use. Nothing checks that File > Load fills every tab and that File > Save writes the edits back so a reload shows them. Nothing checks the XUID message on the Default profile, the error on an unreadable table, or the Tools menu's Decrypt and Encrypt. I want tests that drive the window the way a user does, answering each file dialog and message box, so regressions in the form itself get caught.

The existing tests build containers the way PlayerData writes them and check PlayerData directly, including that a failed open leaves the file's bytes untouched. The form sits on top of that. It enables tabMain after a load, fills the numeric boxes and grids, and copies values back on Save. Some values, such as numSClassKills, probably reach the data only when Save runs. None of this is covered, and every path through it opens a modal OpenFileDialog or MessageBox that blocks the test thread.

To get past the modals without changing the editor, I use a WinForms Timer. It ticks on the UI thread while the modal loop pumps messages. On each tick it finds the last visible modal form in Application.OpenForms and answers it from a queue. Under Mono the file dialog is a managed form named DialogForm. Its "owner" field holds the FileDialog, whose base classes keep fileNameComboBox and openSaveButton, so the helper looks one or two levels up the type chain. It types the path there and clicks Open. Any other modal is treated as a message box. I record its string fields joined together so a test can check the text, then click the button whose label matches the answer. I considered adding a seam for dialogs to the form instead, but that tests a different path from the one users take. After the action the helper asserts the queue is empty, so a dialog that never appears fails the test instead of passing silently.

Opening the editor means going through the hub the way a double click does, with frmMain.OpenEditor on the "Gears of War: Judgment" entry. Before that I create a throwaway "GoWJ Tester" profile with XUID 00000000000000FF and set DefaultProfile to the profile the test names. I also hook a no-op handler onto OnProfileUpdate, probably because adding or removing a profile raises that event and it has no subscriber in a test run. Cleanup closes the editor, disposes the main window, restores "Default" and removes the profile. Because profiles, MainWindow and the open-forms list are process-wide, tests in the assembly must not run in parallel.

The first test pins the round trip. After a load the tabs are enabled, known values are in the XP, campaign, versus, overrun and survival boxes, the main stats grid has 22 rows, the weapon combo box shows Boltok Pistol, there is one ribbon row per Ribbon, and the Garron Paduk unlockable is ticked. The test then edits two numeric boxes, grid cells typed through the editing control, the S-Class kills box and an unlockable, saves, and expects "The data has been saved." Next it changes XP again, loads, answers Yes to the unsaved-changes prompt, picks the file, and checks that every saved edit came back.

The second test covers failure paths. On the Default profile, Load only shows a message mentioning XUID and the tabs stay disabled. On the test profile, a container built from GoWJFile.Table(433), which the tests treat as unreadable, gives "error occured while reading". The tabs stay disabled, and the second File menu item stays disabled too. The third test checks the tools. Decrypt on a stored file writes the plain table to ".Dec". Encrypt on the plain table writes a file of a different length. Decrypting that output gives back the original table.

Alongside this I reword the FixScrollBars note in the editor's form load so it says what actually goes wrong under Mono: forcing the grids' Controls[1] visible draws a stray scroll bar over the top left of each grid.